A combatant that chooses to defend stays in the defending state after its turn is over. Defending should only last until that combatant's next turn starts. It should then end on its own, whether the combatant picks its actions through the battle menu or through its AI. Today the defending bonus leaks into later turns.

When a new turn starts, ChooseAccess resets per-turn state: FinishedChoosing, Fired, and owner.Battle.UsedActionBar. ChooseAutoAccess only resets FinishedChoosing. Neither method touches owner.Battle.Defending. Once a defend action sets that flag, nothing on these turn-start paths clears it, so the combatant keeps defending turn after turn. The natural place to end defending is the same newTurn branch that already clears the rest of the turn state. That ties the end of defending to "a new turn for this combatant begins," which is the rule I want. Clearing it at the end of the defend action itself would be wrong, because the point is to be protected until your next turn.

ChooseAutoAccess can probably be reached without going through ChooseAccess, since AI choice has its own newTurn flag. So I clear Defending in both methods, and I update the newTurn doc comments on both to say that defending ends. Where Defending gets set, and whether other battle systems reset it elsewhere, still needs a look.

A test should defend with a combatant, then start its next turn through each path with newTurn true and check that Defending is false. It should also check that a call with newTurn false leaves Defending as it was.